When a copy of the base project is made, the last selected book is always left out. If Genesis through Revelation is selected, Revelation is not copied, and selecting a single book copies nothing. The copy should include every selected book that is present in the base project, the last one included.

MakeCopyOfBase gets the base ScrText from TranslationInfo.BaseScrText. It walks book numbers from FirstSelectedBookNum and keeps each book for which BookPresent is true. The loop condition is a strict less-than against LastSelectedBookNum, so the last selected book is never visited. The comment above the loop describes this exclusive upper bound, but users expect the selection to be inclusive. I'll change the comparison to less-than-or-equal and update the comment to match, which is the smallest fix. Adjusting the bound elsewhere or adding one to LastSelectedBookNum would only hide the intent.

Edge cases: when the first and last selected book are the same, the loop now visits that one book instead of none. The BookPresent filter still drops books the base project lacks. I should probably check that LastSelectedBookNum really is inclusive and is not a past-the-end value. A test should select a range with the last book present and check that it ends up in the list. It should also cover a single-book selection.